If a timer listener in a panel calls ClearAllTimer and then sets up a new timer within the same callback, the panel's timer update loop can keep enumerating the cleared dictionary and break. The update loop should stop cleanly in that case, and the new timer should survive.

The update loop walks timerList with an enumerator and checks isClearAllTimer before each MoveNext, so a listener that clears all timers ends the loop. The existing comment already admits the gap. The flag alone is not enough once the listener also sets a new timer after clearing. Probably the timer-adding path resets isClearAllTimer to false, though I still need to confirm that. The loop then continues on an enumerator whose dictionary was cleared and maybe refilled, and that invalidates it.

Instead of reworking how the flag is reset, I will add a clearAllCount field that only ever increases. ClearAllTimer increments it, and the loop records the value at the start and stops as soon as the value differs. Nothing else resets the count, so it cannot be undone the way the flag can. Because the loop compares for equality, an int wraparound does not matter. I will keep the flag check as it is. A test should use a listener that calls ClearAllTimer and then adds a timer. The update must finish without an enumeration error, and the new timer must still be registered afterwards.